Two spots in ButtonsController clone prefabs with Instantiate and then cast the result to GameObject by hand. The cast is redundant noise that the IDE flags. The code should read cleanly, with no casts, while spawning the inventory item and the selection highlight exactly as before.

Today the item-adding code clones inventoryPrefab and the selection code clones itemSelectedHighlight. Each call wraps the result in an explicit (GameObject) cast. That cast dates from the non-generic Instantiate, which returned a plain Object. The generic Instantiate overload returns the same type it is given. So if both fields are declared as GameObject, and they probably are, the casts add nothing. I need to confirm those field declarations first. If either field is typed as Object or Transform, dropping the cast would break the build or change the type.

I'm choosing to drop the casts rather than switch to "as GameObject" or Instantiate<GameObject> with an explicit type argument. Plain type inference is the idiomatic form and is the least noisy. Runtime behaviour does not change. The same prefab gets cloned, and the following lines still do the same things: reading the InventoryItem component from the new object and parenting the highlight beside the item's graphic. There is no logic to test beyond the project still compiling and items and the highlight still spawning as before.